The VK side of the game's social features does nothing yet. The player always shows as signed out, Login and Logout have no effect, and the player's own profile and friends list never reach the game. Inviting friends, messaging them and sharing a result, for example from the win window, silently do nothing.

VK should work end to end. Signing in and out should change the reported state. Once signed in, the player's profile and friends should load, with friends who already play marked as such. Invites, messages and shares should actually be sent through VK.

None of the methods in VKHelper calls the VK SDK right now. IsLogined is hard-wired to false. Login, InviteFriends, SendMessages, Share, RequestSocialFriends and RequestSocialUser each have an empty try with a catch that only logs a warning, and Logout's try only calls callOnLoginedIn(IsLogined). AddSocialFriends and GetSocialUser log the data they get and then drop it. SocialNetwork does expect real traffic. Its LoginedIn creates a blank SocialUser and then asks for the user and friends. SetUser and AddFriends wait for parsed dictionaries. Because the helper never calls the VK SDK or hands anything back, that whole chain stays empty.

The smallest fix keeps SocialInterface as it is and fills each stub with the matching VKSdk call, inside the try blocks that are already there. IsLogined reads VKSdk.IsLoggedIn. Login passes LoginCallback, which probably feeds callOnLoginedIn; I still need to check that it exists and reports the state. Logout calls VKSdk.Logout before the existing callOnLoginedIn(IsLogined), so the reported state becomes the real one. Invite and message return the SDK's result and join title and message with ": ". Share joins linkName and linkDescription with " - ". The SDK calls take no caption, picture or objectID, so those are dropped. Results go back through the existing paths: GetSocialUser forwards Parse(data) to SocialNetwork.SetUser, and AddSocialFriends forwards it to AddFriends along with its onGame flag.

Friends are requested twice. The first request, VKSdk.Friends(false), returns all friends and goes through GetSocialFriends. The second, Friends(true), returns app friends and goes through GetAppFriends. I need to confirm that those two pass onGame as false and true. AddFriends merges by UserID and only ever sets InGame to true, so the order of the two calls does not matter. SetUser and AddFriends return early when there is no user yet, so the data only counts after LoginedIn(true) has run. I also need to check what Parse does with bad JSON. GetSocialUser has no try of its own, but the try in RequestSocialUser covers the synchronous path.

A test should check three things. First, that IsLogined follows the SDK and that a Logout reports false. Second, that after login the friends list holds everyone, with only the app friends marked InGame. Third, that the user's id and name reach SaveManager.SetSocial. Invite and message should return what the SDK returns.